The parameters carried by a completed browse dialog are exposed only as a plain object. Every handler that picks persons or institutions has to cast them to an object array before reading the first entry. The parameters should be typed as the array they are, so handlers can index them directly and mismatched shapes are caught by the compiler.

In this lister, the person and institution dialog-completed handlers copy e.Parameters and e.DialogResult onto _browsePersonDL and _browseInstDL. On OK they cast e.Parameters to object[], take element 0 as an ArrayList, and build a CatchmentPharmacyVO for each PersonBO or InstitutionBO. The same object[] cast appears in every other browse handler across the client. That points to the event args declaring Parameters as object even though the payload is always an object array. The fix belongs at the source: I type Parameters as object[] in the event args. Adding a helper on each handler would leave the loose typing in place.

Once the property is typed, each handler drops its outer cast and indexes e.Parameters directly, so all the handlers in the listed files need the same edit. The ArrayList or BO cast on element 0 stays, and a null or wrongly shaped payload still throws inside the existing handlers as before. Two things still need a look: the Parameters property on the dialog-listener objects, which receives e.Parameters by assignment, and the code that raises the event, which must now pass an object[]. A test should check that a person or institution selection still produces catchment entries and that the whole client compiles.